An ion set rebuilt from saved proportions can come back with found counts one lower than they were, because a proportion times the total that lands just under a whole number is cut down. Adding sequences to such a set afterwards probably fails as well. Reloaded sets should match what was saved and keep working.

The proportions constructor of IonSet rebuilds FoundDict through GetFoundDictFromProportions, which casts proportion times totalFound straight to int. The saved proportion is a floating-point ratio, so the product can fall just below the true count, and truncation then drops it by one. Rounding with Math.Round is the right recovery: the true count is an integer, so the nearest integer is correct as long as the saved value is off by less than half. I keep the cast but round first, and fix the summary's "truncated" wording to match.

The same constructor never calls Init, unlike what the base setup probably expects. That likely leaves IonToProp unprepared, so later additions go wrong. I call Init with the keys of totalProps. Per-spectrum counts are not saved, so IonToProp starts empty and only counts sequences added later, and I note that in the summary. A test should save and reload a set whose proportions multiply to just under an integer, check that the counts match, and then add a sequence to the reloaded set.